The transfer worker excludes patient-marker files with a bare literal `12`, and it calls its list of exams `exam_files`. Neither says what it means, and the check can quietly drift from the named exam file types used elsewhere in the archive domain. The code should read clearly and stay consistent with those types.

Right now the query in TransferWorker picks exam files that are used by the resource, have no StorageID, and have an ExamFileTypeID other than 12. It orders them newest first and then takes the distinct exams. The 12 is the patient-marker type, but only someone who already knows that would see it. The result is also held in a variable named exam_files, even though after the Select and Distinct it holds exams. I will compare against the ExamFileTypeId enum's PatMkr member, cast to int because the column is numeric, and import Zendeza.Domain.Core.Archive.Types. I will also rename the variable to exams.

The archive domain code that goes with this is being tidied the same way, and a comment there notes the marker file is tagged only by the numeric id 12. PatMkr has to keep the value 12, or the filter changes what it matches, and that value still needs a check. Nothing else should behave differently. A test should confirm that marker files stay excluded and that the newest-first ordering of exams holds.